The compiler wrapper's message-parsing and compile code uses local variable names that hide or misstate what they hold. In the message location parser, a variable called "file name" actually holds the message kind (error or warning). The real file name sits in a misspelled variable. The string of compiler arguments is a generic temporary. The result holder has a list-style name. This makes the code easy to misread and risky to touch. The names should say what each value is, and compiler output parsing and the arguments passed to the compiler must stay exactly the same.

`GetMessageLocation` matches the compiler output line against a pattern. Group 1 is the kind, group 2 is the file name, and group 3 is the first bracketed number, which is parsed as the line. The file name lands in `strfnmae`. The kind is lowercased into `strFileName`. Both go into a `Tuple<string, string, int>` called `listRet`, built as file name, kind, line. Anyone reading `strFileName` would assume it is the second tuple slot's meaning reversed. That mismatch is the real hazard. In `Compile`, `strTmp` accumulates the expanded option string and the `--OPT=` switch, is echoed through `DebugOutput`, and finally becomes `sCmd.Arguments`.

I will rename these locals to match their contents: `kind`, `fileName`, `location`, and `compilerArgs`. I am not restructuring the method, for example by returning a named type instead of the tuple. Callers probably index the tuple by position. Changing its shape would ripple outward, so it is a separate decision. The constructor argument order must stay file name, then kind, then line. Only the variable names move, not their positions. The method still returns null when the pattern does not match. `line` still defaults to 0 if `TryParse` fails.

In `Compile` every use of the argument string has to be renamed consistently. That covers the option expansion, the debug branch, the release branch using `project.OptLevel`, the debug echo, and the assignment to `sCmd.Arguments`. A configuration that is neither debug nor release still adds no switch. The same clean-up of vague locals runs through other parts of the IDE in the same pass. For example, a simulator variable named like a sample becomes an active-simulator name, and short names in project XML loading and saving get descriptive ones. Each of those is likewise a local-only rename.

Since behaviour must not change, a test should feed a matching error line and check the returned tuple's order: file name first, then lowercased kind, then the line. A non-matching line should return null. For `Compile`, the resulting arguments should be checked under debug, release and some other configuration value, to confirm they are identical to before.